The part-3 tests for the Patient Profile leave several main-window jobs unexercised. Nothing checks that confirming a repacked blister pack records which pack it replaces. Nothing checks that merging duplicate patient profiles folds meds into the lowest IDNO. Nothing checks that mailing a facility's eMAR code actually sends the code. Under Mono, a fixture teardown that only nulls the Main form also leaves forms undisposed. Their finalization during domain unload can time out, and then the whole run reports nothing. I want coverage for these jobs, and I want fixtures that tear down cleanly so results are reported.

Today the fixture's teardown closes the main form and sets My.Forms.Main to Nothing. Every other form the tests opened through My.Forms is left alive. Under Mono, a form left undisposed gets finalized when the test domain unloads. That happens after its owner's fonts are gone, and the form lays its owner out again. The unload then hangs and the run loses all its results. The other fixtures (ManualInterfaceTests, LoginTests, PatientEditingTests) get a shared helper that walks the fields of My.MyProject.Forms by reflection and disposes every Form it finds. I call that same helper here instead of nulling Main. Reflection is the right tool because the set of forms on My.Forms varies. The LoginTests version listing Main, LoginForm1 and ChangePW by hand shows how easily a hand-kept list misses one.

For the repack test I need the existing confirm-delivery flow again, this time for a different pack GUID. The current test hardcodes "MIXP-PACK-1" inside the eMAR_Confirm action. I pull that into a private helper that takes the GUID, ticks the matching row, clicks Confirm_Dlv_Btn and opens the menu item. Then both tests share it. The repack test seeds two packs for 99401. The first is already confirmed ('C', pack ID 1). The second is new ('N', ID 9) and overlaps the first's dates. Both get a PACK_DETAIL row with the same RX and NDC. The Repacks_Confirm dialog should offer "Confirm Re-Pack of Pack ID = 1". I capture that button text and click it. Afterwards the new pack must be 'C' with REPACK_GUID pointing at MIXP-PACK-4. The old pack keeps an empty REPACK_GUID. Because the test seeds PACK_DETAIL, the cleanup must also delete PACK_DETAIL rows with a MIXP GUID.

Merge_Patients is not opened from anywhere in the program, so the test constructs and shows it directly. I add a third patient, 99403, as a duplicate ANNA MIXP with two meds. One of them shares RX4011 with 99401's existing meds. I check the single tree node tagged "MIXP|ANNA|" and press OK. Afterwards only IDNO 99401 should remain. Its meds should be renumbered as PILL_NO 1 to 3 with RX4011, RX4012 and RX4033, which means the duplicate RX4011 is folded rather than copied. This widens the documented and cleaned IDNO range to 99401–99403. The merge probably touches NEXTPILL too, so NEXTPILL joins the per-IDNO cleanup tables.

Mail_LTC_Code is also unreachable from the menus. I add a temporary facility to MM.Config.Common.Facilities with a GUID unique to this run. I select it and assert that LTC_Code shows the GUID. Under Mono the InputBox is a plain Form, so I register an action for "Form" that fills the first TextBox with an address and clicks OK. I remove the facility in a Finally block so a failure cannot leak it into other tests. Removing the last element assumes nothing else was appended in between, which holds inside this test.

The mail goes out asynchronously to a local capture directory at .run/mail, relative to the test binaries. So I poll up to 100 times, with DoEvents and a 200 ms sleep each time, for an .eml file containing the GUID. Matching on the unique GUID keeps older mail files from giving a false pass. The test pins that a message arrived, that it names the recipient, and that it carries "eMAR Facility Code".

Together these tests pin the exact DB state, or the mail sent, after each job, not just that no exception was thrown. With forms disposed at fixture end, the run should now report its results instead of timing out on unload.